The home page no longer builds: it imports a location views namespace it does not need, and its app-level resource lookup hits an ambiguous `Application` name. The order template should also be usable outside the page, so the app compiles and orders can be shown elsewhere.

`FindResource` checks the page's own `Resources` first, then falls back to `Application.Current.Resources`, and returns null if neither has the key. The bare `Application` name is probably ambiguous now with something in the ValleTo namespaces, so the lookup no longer binds to Xamarin.Forms. I'll fully qualify it as `Xamarin.Forms.Application`, the same way the account page does, instead of adding an alias that would touch every file. The `ValleTo.Views.Location` using probably points at a namespace that is empty or gone. Nothing here seems to use it, so I'll drop it rather than recreate it.

`OrderTemplate` becomes public so other code can use it. Its doc comment says every read builds a new DataTemplate, and that stays true. A caller that needs one stable instance has to keep its own reference. A test should check that `FindResource` falls back to application resources and that two reads of `OrderTemplate` return different instances.